Errors logged from the data access classes are tagged with different log layers depending on who wrote the class. This file uses one layer name, other DAL classes use a second, and a few use the "no layer assigned" value. When someone filters the log for database problems, some of them do not appear. Every failure logged from the data access layer should carry one shared layer tag, so that a single filter finds them all. Nothing else about error handling should change: status codes, return values and the method descriptions in the log stay as they are.

In this file every catch block in the link methods between MosaedeDarkhast and the cash list calls cynevo.Setup.Utility.Logger.Log with LogLayer.DALayer, the exception, and a string copy of the method signature. That covers InsertLinkMosaedeDarkhastByCashList, IsLinkMosaedeDarkhastByCashList, IsLinkCashListByMosaedeDarkhast and the two LoadLinkMosaedeDarkhastByCashList loaders. Each method has nested catches that map failures to different results. A read failure gives InvalidArgument or false. A connection or execute failure gives CanNotAccessDB or false. Anything outside the connection block gives UnhandledError or false. The layer argument is the same in all of them.

The problem is that data access code is not tagged the same way across the project. Some classes use DALayer, at least one DALC class uses DalInput, and the InsertAnbarType code uses NoAssignLayer even though it is plainly a database insert. Anyone who filters or groups the log by layer gets a partial picture of DAL failures. So I am moving every data access log call to a single member, LogLayer.DAL. This file is one of several that need the same edit.

I am keeping the fix at the call sites. I considered a helper that supplies the layer automatically, but the code already passes the layer explicitly on every call, and changing that pattern would affect far more than this fix needs. I also do not want to rename DALayer inside the enum and leave DalInput and NoAssignLayer alone, because that would only fix the case in this file. Pointing every DAL call at one member is the smallest change that makes the tag consistent. I still need to check whether the Logger's LogLayer enum already has DAL or whether it has to be added there. I also need to decide whether the old members stay for callers outside the DAL.

Nothing else in these methods changes. The status assigned in each catch stays the same: CanNotAccessDB, UnhandledError, InvalidArgument, or false for the IsLink methods. The signature strings passed as the third argument stay exactly as they are, including their type names, so existing searches on those strings keep working. The existing comments stay accurate. One comment notes that IsLink callers cannot tell "no link" from "database error" except through the log. Consistent tagging makes that log easier to rely on, but the behaviour itself is left alone.

What else to check: I need to search the solution for the remaining uses of DALayer, DalInput and NoAssignLayer inside data access classes, so that none is missed. That includes the remaining catches in the ZaraiebMaliat delete methods. I also need to look at how the Logger stores the layer. If it writes the enum's numeric value or its name to a table or file, then any existing reports or filters on the old values will need updating. Entries written before the change will keep the old tags.

For tests, the useful one forces each catch path and checks the logged entry's layer. For example, use a bad connection string to reach the CanNotAccessDB path, and a null argument to reach the outer UnhandledError path in InsertLinkMosaedeDarkhastByCashList. The test should check that the entry carries LogLayer.DAL with the unchanged method description, and that the returned status matches what it was before. A broader check that scans for data access log calls using any layer other than DAL would stop the mismatch from coming back.